The doctor price-list screen misbehaves in several ways. Clicking Edit in the doctors grid with no row selected throws. Each Edit or Delete makes the price-list load callback run one more time than before. A failed load call throws instead of clearing the lists. The Delete button in the price-list grid deletes the selected row rather than the row the button sits on, and the follow-up reload reads the doctor from the selection, which may be wrong or missing. Each delete should remove exactly the clicked row and refresh that doctor's lists, and these paths should not throw.

Right now `dg1btnEdit_Click` casts `dg1.SelectedItem` to `RowDic` and reads `curRow["DR_ID"]` at once. When nothing is selected, `curRow` is null and the indexer throws. A null check in the same condition fixes this. With no row selected, the click then does nothing, which is the only sensible result.

`GetDataOfDrList` and `DeletePriceListMdrCompleted` both attach `GetAllPriceListMDrsCompleted` to the shared `svcHos` client before every call and never detach it. After N loads the handler fires N times per completion, repeating the grid rebuild and any error message. I'll unsubscribe right before subscribing in both places. Removing with a fresh delegate instance works because delegate equality compares target and method. This is the smallest change that keeps the existing subscribe-per-call style. Moving the subscription into the constructor would be cleaner, but it touches more code I haven't reviewed.

`GetAllPriceListMDrsCompleted` calls `e.Result.FirstOrDefault()` before looking at `e.Error`. On a faulted call, reading `Result` throws. If the result is null, `FirstOrDefault` throws. I'll skip the error-entity check when `e.Error` is set or `e.Result` is null, treat that case as "CONTINUE", and send it into the branch that already handles a null result. That branch empties the grid so the previous doctor's lists don't stay on screen. So a service failure now clears the lists instead of crashing, which matches how a null result is already handled. The `priceListMDrs == null` handling inside that branch stays as it is.

The delete handler is the main problem. It reads `priceListMDrs[dg2.SelectedIndex]` twice. Clicking a row's Delete button does not necessarily select that row, so the wrong price list can be deleted. If nothing is selected, the index is -1 and the read throws. The button's `DataContext` is the row it belongs to, so I'll take the `HosPriceListMDrs` from `((FrameworkElement)sender).DataContext` and return early if it is missing. That check runs before the confirmation prompt, so the user is never asked to confirm a delete that can't happen. Both `DeletedEntityInfo` entries then use that row's `Lst_Mdr_Id`.

The completion handler has the same flaw. It reads the doctor from `priceListMDrs[dg2.SelectedIndex].Dr_Id`, but by then the selection may have moved, or point past a list that has changed. The generated async proxy probably has an overload that takes a `userState` object. I'll pass `delRow.Dr_Id` through it and read `e.UserState` in the completion. This ties each reload to the row that was actually deleted, even if the user clicks around while the call is in flight. I still need to check two things. First, that the `DeletePriceListMdrAsync(list, userState)` overload exists on `svcHospital4Client`. Second, that `ToolsShare.Nvl` has an overload accepting `object` with a `decimal` default. `Dr_Id` is probably a nullable decimal, so a null would arrive as a null `UserState` and fall back to zero. I'll also update the doc comments on both delete methods to say they use the clicked or deleted row rather than the selected index.

Tests should cover these cases:
- Clicking Edit with no dg1 selection neither throws nor loads anything.
- Repeated edits and deletes invoke `GetAllPriceListMDrsCompleted` exactly once per call.
- A faulted or null load empties dg2 without an exception.
- Clicking Delete on a row other than the selected one deletes that row's `Lst_Mdr_Id`.
- Deleting with no selection works.
- The reload after a delete requests the deleted row's `Dr_Id`.